The test that checks settings changed in the application settings dialog take effect leaves global state dirty. It changes the Talmero address maximum, flips the PD16 protocol flag, overwrites the Talmero TCP IP address and the AKF path list, and never restores them. If it fails partway, even the log level and temporary user level it does reset stay changed. Other tests then see altered settings and behave unpredictably. The test should put everything back afterwards, even on failure. It should also confirm that choosing the restricted user level option in a fresh dialog takes effect.

The test calls TestEnvironment.Init, seeds the AKF path list and a scope preset, then opens Form_ApplicationSetting. Through it, it sets TalmeroAdrMax to 3, toggles checkbox_PD16, picks a log level, deletes the first AKF folder, clears the scope list, enters a good and then a bad IP, tries a wrong password and then the right one, and presses button1. After the form closes it asserts that each change reached Settings. At the end it resets only TmpUserLevel and LogLevel, and those two lines run only if every assertion passed.

The problem is that Settings is shared process state. The Talmero adrMax, the PD16 active flag, the TALMERO_TCP IP address and the AKF path list all keep the test's values after it finishes. A failed assertion also skips the two resets. Whatever test runs next depends on this test passing and on run order, which is fragile.

My fix is to snapshot the originals before anything is touched and restore them in a finally block. I call Settings.ProtocolPreset() once with no argument, probably so the presets exist before I read them. Then I take the TALMERO and PD16 preset objects and save adrMax and active. I also save Settings.IpAddress(PROTOCOL.TALMERO_TCP) and Settings.AkfPathList(). In the finally I write the saved numbers back onto those same preset objects. That assumes the dialog changes the presets in place rather than swapping them out, which I still need to check in the form's save code. If it swaps them, writing to my saved references would not restore anything. The IP and AKF list go back through their setters, and TmpUserLevel and LogLevel move into the finally too. I don't restore the scope preset, since the test created it; it stays cleared.

The PD16 part also gets simpler. The test used to read IsProtocolActive, check the box, then read the box back into a local to compare later. With the saved pd16Active I can set the box to !pd16Active and assert on !pd16Active directly. Because the saved value is read before the form opens, the test also stops reading the dialog's checkbox state back.

I also want to cover the restricted user level. After the first form is disposed, I open a new Form_ApplicationSetting, check radioButton5, close it, and assert Settings.UserLevel is UL_R. It needs a separate instance so it starts from the state the first dialog left. I'm assuming radioButton5 is the UL_R option and that the change applies by the time Close returns. The control name doesn't show this, so I'll confirm it in the designer. This second form doesn't need the MessageBoxes wrapper, since no dialog should pop up. Restoring TmpUserLevel to UL_NUL in the finally should undo it, but I should check that UserLevel really comes from TmpUserLevel and isn't stored somewhere else.

For the test, both dialogs should stay inside the try, so the restores run even when a RunUntil times out or an assertion fails. The assertions stay the same except for PD16. They cover adrMax 3, the toggled PD16 flag, the VERBOSE log level, only "/akf/two" left, a null scope device, the IP 127.0.0.2 kept after the bad 127.0.0.256, UL_E after logon, and exactly the captions "Error: Bad IP" and "Error : Logon". The new check adds UL_R from the second dialog.